The Elrevia.Delphi.Units.System runtime helpers are exposed under unreadable hash-style names. Calling code such as CommunicationLayer becomes hard to read, review and debug. These helpers need clear names that say what they do, and every caller should use those names.

In CommunicationLayer, I look up the registered entry by Id. I get its class with an opaquely named System helper and cast the result to TFactoryObject.TMetaClass. When the cast succeeds, I create an instance. In both the success path and the catch path I then set a second opaque static to null. From the same pattern in other code, the first helper returns the class of an object. The static holds the exception currently being raised, which the catch blocks elsewhere set to the unwrapped exception and some then clear.

I intend to give these members descriptive names, ClassOfObject and CurrentException, and not add wrappers or aliases, so there is only one name for each. That means every call site in the project has to change together, including LoadResString, GetClassReference and AddFinalization at their callers. I still need to check that no reflection or string lookup depends on the old names. A compile of the whole solution is the main check. Behaviour should stay the same: CommunicationLayer still returns null for a failed cast or a failed creation.